The friend-help test reaches its screen through shortcuts rather than the way a player does. It plants a ready-made player on the server, starts the friend-help manager by hand, taps through the battle menus with its own waits, and at the end frees a long list of managers before disconnecting and returning to login. So it does not show that friend help works for a player who has just played the tutorial battle, and its private setup and teardown can drift from the other tests. Rework it to enter, play, pick a stage and leave the way the other play-through tests do.

Today the test puts a prepared player under "1u" in aServer.mPlayers, built with Player(7, 10, 10002, 1001) and given NowFNum = 1 and one friend, ManID 21, last seen 12 hours ago. It calls GameFixture.EnterLobby, then runs TFriendHelpManager.Init() through a local Run/Then pair wrapped around MGameSys.DoStartCoroutine. Its comment explains why: the rank-players reply is not handled until MGameSys.AddMsgProcs registers it. OpenStage taps MainMenu/WarBtn, waits on TWarKindManager, taps the MItem whose mIdx is the kind, then the MItem whose mID is the stage, and waits for TFriendHelpManager's UI and the back button. The end frees six managers, disconnects GSocket and calls GameFixture.BackToLogin.

The trouble is that none of this is the player's road. Starting Init by hand covers up the question of whether the game itself loads friend help before the stage list hands over to it. A server-side player who already owns stage 10002 skips the tutorial. The teardown list is hand-kept and has to match whatever the game happens to have opened. I want the test to log in, play the tutorial battle, open the main story and pick the next stage. Then friend help arrives exactly as it would in the game.

I am going to use the shared walk helpers that the play-through tests use. Walk.Enter takes the server and a callback that edits the new player, and I use it to set LV 10, NowFNum 1 and the same friend entry. Walk.PlayTutorial plays the tutorial battle. OpenStage shrinks to Walk.OpenKind and Walk.PickStage. Walk.Run replaces the local Run, so Run, Then and the System.Collections using go. Walk.Leave replaces the disconnect and return to login. Keeping a private copy of the menu taps was the other option the code points to, but that copy is exactly what drifts, and the walk helpers are kept in step with the game. The five other players stay seeded directly, since they only have to be found by the rank and stage queries.

After the tutorial the player's next stage is 10001, not 10002. So OpenStage(1, 10001) and the StageIndex assertion change to match, and so does the comment that names Player32 as the last to clear it. The rest of the expectations stay as they are: three passing soldiers before a refresh, no Frame23, the "Nobody has cleared" word, and the friend at 15 points after Refresh. Whether they all still hold along the real road is what the test now has to prove.

For teardown I keep only Walk.Run on TSecondWarManager.Free() and TPassStageManager.Free(), plus clearing GManData.mFriendData and mStrangerData. Friend help, war confirm, war kind and the main war list are probably either freed on the way or handled by Walk.Leave, but I still need to look at Leave to be sure nothing stays behind for the next test. Going back to login can also leave a welcome page still loading. The BattleTests constructor now waits for it to be built and then frees it, along with the web view's page, so a later test sees a login page of its own.

The test must pin down that friend help opens by itself after the stage is picked, with no hand-run Init. Before a refresh the rows must be strangers only. After a refresh the friend must appear with the expected points, and the last clear of 10001 must be named. Leave must also end in a state where the next test can log in cleanly.